Renaming a project through the rename box in the project-name menu does not work under Mono. Pressing Return in the box closes the drop-down as if the box were clicked, and the typed name is never applied. The fix should make Return commit the rename on Mono. The test should drive the box with a real pointer click and a real Return key press, so it exercises the same path a user takes.

The test helper can already press keys on the X server through XTestFakeKeyEvent, then call XSync and FormRunner.Pump(50). It has no way to move or click the pointer. Under Mono, Return in the rename box does not reach its KeyPress handler. It arrives as a Click on the box instead, so the form will handle the rename in a Click handler that checks whether Return is held. To cover that, the rename test has to open the menus, focus the box with a real click, and type Return. Calling the handlers directly skips exactly the path that breaks.

I'll declare XTestFakeMotionEvent and XTestFakeButtonEvent from libXtst.so.6 and add a Click(Control) helper. It opens the display if nobody has opened it yet. It converts the centre of the control to screen coordinates with PointToScreen, moves the pointer there with screen -1, and presses and releases button 1. It syncs and pumps before each button event and once more at the end, so Mono sees the motion before the press. The control must already be visible, which means the drop-downs are shown first. The key helper already syncs and pumps after each key event, so every keystroke is processed before the next one.